In the uniform test tool, mode 0 applies its current row to the horse's jockey textures only once, at first use. After pressing Reload, or after switching to mode 1 and back, the horse can keep showing stale textures until the user navigates to another id. Mode 0 should re-apply its row once after a reload or a mode switch, so the displayed jockey always matches the indices on screen.

Mode 0 keeps m_init_flag so that it applies its row once even if the user never navigates. The flag is set once and never cleared, so that forced apply happens only on the first pass. Reload calls LoadCSV and sets m_changed. That push probably reaches the horse in the same OnGUI pass, but if the reload changes which row or indices mode 0 ends up with, nothing forces a fresh apply. Switching to mode 1 and changing indices there, then switching back, leaves the horse showing mode 1's result. Mode 0 does not re-sync because the flag is still set.

The simplest fix is to clear m_init_flag wherever that one-shot apply should happen again: in the Reload handler and in the MODE button handler. This reuses the existing mechanism instead of adding another flag or forcing m_changed on every mode switch. Clearing it on the mode button when switching into mode 1 is probably harmless, since mode 1 likely ignores it. I still need to check that. The doc comments on the class and on the field should also say that the flag is now cleared. A test should switch modes, or reload, and then check that the next mode 0 pass pushes its row to JockeyTextureChange2 without any navigation.